Losing an online round that drops the player back a rank counts as a rank-up for the daily quest, so the "rank up" quest makes progress when the player actually went down. Only real rank-ups should count toward that quest. After the drop, the badge should show the lower rank with its stars.

In RankBadge, when the new rank differs from the current one, the code adds the getRankLevel daily statistic in the branch where newRank > rank, then starts ChangeRank(false, …). Ranks run from 25 down to 1 as stars add up, so a bigger rank number means the player fell back. The statistic is therefore counted on a demotion, while the real promotion branch, which starts ChangeRank(true, …), counts nothing. The fix is to move the AddStatistic call into the other branch. The branches and their ChangeRank calls stay as they are. The AchievementListData summary says "from 1 to 25", which invites this mistake, so I'll reword it to say the rank goes from 25 down to 1 as stars add up.

The test seeds today's quests with quest 33 (rank up) plus two others and sets rankStars to 3, which the test comment calls the first star of the second rank. It then loses two online rounds and expects rankStars to be 2. After claiming, it checks that the badge's r25_21 holder is active with the first two of three star images enabled, and that quest 33 still has 0 points.